The revenge-attack test checks the replay only by asking the local server for the stored replay and deserializing it. It never goes through the UI a player actually uses. The test should open the battle reports list from the main screen, pick the attack's card and press its replay button. It should then check that the replay screen opens and that the battle plays out again to a victory.

Right now, once the report's success and canRevenge are asserted, the test calls the server's "/replay" handler with the report's battleId and deserializes the result through HaxeSerializedLocalReplay. It then asserts a single "deploy" action. That proves the server kept the data, but not that a player can reach and watch the replay. I want the test to click BattleReportsButton, wait for a BattleReportCell and click it, then wait for and click ReplayButton. After that it should assert that a ScreenReplay appears. To finish quickly I raise Time.timeScale to 100 and run until State.instance.result exists, asserting victory. This needs a using for Evtedor.Gui.Controllers.BattleReports.

Driving the real UI brings up edge cases in the test setup. The reports panel runs a coroutine animation unless the quality level is 0. StartCoroutine probably fails when the object is inactive, so the panel should also snap into place when the screen is hidden (not activeInHierarchy). The test bootstrap's GuiManager root may also need a StaticCanvas next to its Canvas, probably because the report UI looks for one. The test should pin down the whole path from button to finished replay.